Checking a keyboard shortcut fails when there is no current GUI event, because the modifier check reads Alt, Ctrl and Shift straight from Event.current. This happens when the check runs outside OnGUI, for example from Update. Shortcut matching should work there too, with the same exact-modifier rule.

Right now the check compares Event.current.alt, .control and .shift against AltDown, CtrlDown and ShiftDown, and returns false on any mismatch. The modifiers have to match exactly, so holding Ctrl rejects a combination that does not ask for Ctrl. Event.current is only set while Unity is dispatching GUI events. If the method runs from Update or any other non-GUI path, Event.current is null and the first property access throws a null reference. Everything after that is skipped, including the Manager.GUIManager.RecievesKeyboardInput check.

I keep Event.current as the source whenever it exists, so behaviour inside OnGUI is unchanged. When it is null, I fall back to Input.GetKey and treat each modifier as held if either its left or right key is down. I work out each flag separately right before its comparison, so the early returns keep their order.

A test should call the check with no current event and with Ctrl held. It should confirm that a Ctrl binding matches and that a binding without Ctrl is rejected.